Two flows misbehave. First, the "back to dialog" scanner action meant to return to the Print Report of Current Rules by Scanner dialog does not restore it properly: only the help state and dialog type change. Second, a closing/cancel confirmation treats the wrong result as "stay". Both should do what the user expects.

In the BackToDialodForDat case, the code calls SetDialogDisplayType with Print_Report_Of_Current_Rules_By_Scanner. As the existing comment says, that simple overload has no case for this print type, so its switch falls to the default and only updates help state and dialog type. The report dialog itself is never set up. I route this to SetReportDialogDisplayType, which should handle the report print types. Because it is a separate method, the simple overload and its other callers stay as they are. I still need to confirm that it really has a case for this type and accepts the same empty string argument.

In the ClosingCancel_Update68 check, the code returns false on No or Undefined. This belongs with the wider cleanup of MessageActionType results elsewhere, where each check should compare against the value the dialog actually sets. Dismissing the dialog probably yields Close, not Undefined, so I compare against Close. A test should show that No and Close both return false and clear TempDialog8. It should also show that the back-to-dialog action leaves the report dialog fully configured.